When the form that builds the survey sheets (FormRealizzaFogliIndagine) runs under Mono, it does not work. The items grid and the answers grid do not follow the selected instrument and item, and the form can fail while it opens. The form should behave under Mono as it does on .NET, so the sheets can be prepared on non-Windows machines.

The form's Load handler fills Risposte, ElencoCompletoItemPerFogli and Strumenti through their table adapters. The master-detail links come from the designer. ElencoCompletoItemPerFogliBindingSource and RisposteBindingSource probably have their DataMember set to relation names during InitializeComponent, and Mono drops a relation DataMember set at that stage. As a result the detail binding sources are not filtered by the parent row. I re-assign the two relation names, "Strumenti_ElencoCompletoItemPerFogli" and "ElencoCompletoItemPerFogli_Risposte", right after the fills, once the tables hold data. Editing the designer file would not help, because that code still runs inside InitializeComponent. The relation names have to match the dataset exactly, so I should check them against the schema.

Second, StrumentiBindingSource_PositionChanged indexes StrumentiBindingSource(Position)("CodiceStrumento"). Mono raises PositionChanged with Position at -1 while the form is built, so the indexer would fail. A guard that returns early when Position is below zero is the smallest fix, and it also covers an empty Strumenti table on .NET. To test under Mono, open the form, change the instrument, and check that items and answers follow the selection and that the school grid still hides for the listed instruments.